Clicking the client download picture or link in this view does nothing useful for any of the three platform choices. For the "pc1" and "pc2" options and the "pcm" option, the wrong address is opened or nothing opens at all, so users cannot get to their client download. Both click handlers should open the address that was actually saved for the selected platform, with the same URL handling as today: pipes turned back into ampersands, and the encoded "pcm" value unescaped and decoded.

Both handlers, the one just before pic_click3 and pic_click3 itself, branch on local_dataget("adc2"). For "pc1" they read "pc1_clien", for "pc2" they read "client_address", and for "pcm" they read "cdu" before passing it through UnEscape and DecodeText. Each result is then launched with Process.Start and UseShellExecute. These key names look like truncations or mismatches. They are probably not the keys that the code storing the client addresses writes to. If so, local_dataget returns nothing useful, and the shell either gets an empty or stale target or the Replace call fails. I still need to check which keys the saving side really uses. From the naming pattern, I expect "pc1_client_address", "pc2_client_address" and "cdul".

The fix is to point each branch at the matching stored key, in both handlers. The handlers are duplicates, and pulling them into one helper is tempting. I'm keeping the edit to the key names, though, so the behaviour of the two handlers stays the same and easy to compare. The "|" to "&" replacement and the UnEscape/DecodeText chain stay as they are, because they match how the values are encoded when stored. I should also look for other views that read the old key names, since the same mistake may exist elsewhere.

A test should set "adc2" to each of "pc1", "pc2" and "pcm", store a known address under the corresponding key, and confirm that the launched target is that address. For the first two, a stored "|" must come out as "&". For "pcm", the encoded value must be decoded back to the plain URL. If a key is missing, the current code probably still throws, so that case is worth noting but is unchanged.